The payment notification handler in the WeChatWeb namespace carries a block of signing helpers under the "验签" region that nothing in the handler appears to use. It includes a private method that builds a signature from a fixed set of notification fields, a private MD5 wrapper, and a public parameter-joining routine. The dead code makes the file harder to read and implies a verification step that does not actually run. It also keeps an extra using directive alive. The region should go, and the project should still build and behave exactly as before.

The region I want to drop holds three members. GetSignature is private and takes a SendWeChatPayMassageData. It builds a Hashtable of sixteen fields, passes it through formatParameters, appends the configured KEY, and hashes the result through GetMD5String. On any exception it returns string.Empty. GetMD5String is a private one-line wrapper around FormsAuthentication.HashPasswordForStoringInConfigFile. formatParameters is public static. It sorts the Hashtable keys, lower-cases each name and joins the pairs with "&". Its encode argument is accepted but never read. Hashtable and ArrayList are the only reasons the System.Collections using is there.

Before deleting anything I check callers across the whole project. GetSignature and GetMD5String are private, so a search of this class settles them. If GetSignature has no caller here, removing it cannot change what the handler does at runtime. formatParameters is a different case because it is public. Another class could call it through this type, so I need to search the solution for it. If something does use it, that code either moves to a shared helper or gets its own copy. I would not quietly break the build for it. The change touches only this file, but other files may still need a look for references to these names.

I considered keeping the region and wiring GetSignature into the notification path instead. That would be a behavioural change with its own design questions, though. One is that the helper uses a fixed field list, so unlisted fields would be dropped. That work belongs in its own change with its own review, not in a cleanup. Here I only remove code that has no effect.

Once the region goes, System.Collections has no remaining user, so its using goes too. System.Configuration, System.Text and the others stay, since the remaining code may still need them. I will confirm that with a clean build. There is not much for a test to pin down beyond the build itself. The useful check is that the XML the handler returns, including the message node built with XmlUtils.AppendChildTextNode, is the same for a sample notification before and after the removal.